In the lobby modifiers panel, players can still select or deselect modifiers by clicking grid items while the panel is shown as locked. Clicks in the locked state should do nothing. Also, the local database should be used only when the buff service catalog cannot supply the modifiers.

During setup, the controller calls TryLoadFromBuffServiceCatalog and ignores what it returns. It then falls back to LoadFromDatabaseIfAny whenever _available is empty. So the fallback depends on the list count, not on whether the catalog load worked. If the catalog succeeds but legitimately yields nothing, the database still overrides it. I'll branch on the method's result instead. I'm assuming it returns true on success, which I need to confirm. I'll go to the database only when that fails and _database and its presets are non-null. LoadFromDatabaseIfAny may already guard against nulls, but checking here keeps the intent explicit. I also need to check whether anything else relied on the old "empty list triggers fallback" behaviour.

OnGridItemClicked toggles _selected no matter which visual mode is active. The simplest fix is to return early when _lastMode is UILobbyModificator.ModsVisualMode.ModsLocked. That covers every click source, unlike disabling each item's interactivity. Tests should cover three things. A click in locked mode must leave _selected unchanged. A click in other modes must still toggle. Catalog success with zero items must not load the database.